Several methods in IngamePlay still use placeholder local names such as num, num2 to num5, obj2 and grobalVariable. This is worst in the experience panel update, the seizer battle protect check, the review quest check and the GameAPP and IngamePlay lookups. These names make the logic hard to follow and to review, especially the experience math, where the existing comments describe values the code never names. I want each of these locals to have a name that says what it holds, so the code reads like its comments. Runtime behaviour must not change at all.

Today these methods work, but their locals tell the reader nothing. In the experience panel method, num is the displayed level, which is levelA plus one. num2 is the experience cast to int, and num3 is the requirement. It starts at 200 and grows by num3 / 100 once per level above the first. num4 is the fill ratio handed to m_Slider_Exp, and num5 is that ratio times 100, truncated for m_Label_Exp. The comments already explain this in words, such as "displayed level 3 gives 200 -> 202 -> 204", but the reader has to map each num back to its meaning by hand.

The other spots have the same problem on a smaller scale. In the seizer info handling, num is the protect time left from SeizerBattleProtectLeftTime. It decides between retrying GetSeizerInfo and showing the SEIZER_BATTLE_PROTECT modal. In the review check, grobalVariable and num2 to num4 are the two theme and clear-count pairs passed to IsFirstClearQuest. In GotoSmartPopup, OnReawardOfDaysExit, the awake-style setup and the m_instance getter, obj2 is in turn the spawned popup, the GameAPP object and the IngamePlay object.

I will rename only: leftTime, popupObject, gameApp, ingamePlayObject, questTheme, questClear, questTheme2, questClear2, and for the experience method level, exp, requiredExp, ratio and percent. I considered tidying more while I am in there. The percent line recomputes the division instead of reusing the ratio. GotoSmartPopup calls FindChild("Anchor") three times. The ratio is not clamped. Folding any of these in would mix a behaviour question into what should be a pure readability change, so I leave the expressions exactly as they are. I also keep the type name GrobalVariableTable and its ValueType members. They are not locals, and renaming them would reach beyond this file, where other code probably uses them.

Since all the new names are locals, nothing outside these methods depends on them. I still have to check that no new name collides with something in scope. The experience method's parameters are levelA and expA, so level and exp do not clash with them. The m_-prefixed fields do not clash either. Any class member called level, exp or percent would be shadowed, though, so I will confirm none of these new names matches a member of IngamePlay. Inside the m_instance getter, ingamePlayObject must still be what UICamera.OnClickPanel receives. In the GameAPP setup, the null check must still guard the same block.

The edge cases are the ones the comments already spell out, and they must come out the same. A received level of 0 shows as 1 with a requirement of 200, because the loop `for (int i = 1; i < level; i++)` does not run. The loop bound keeps its strict less-than. The percentage still truncates through the int cast, so 101 of 202 shows 50 % and 203 of 204 shows 99 %. The seizer branch still compares leftTime <= 0L, so zero counts as expired and triggers the retry. The review prompt still fires if either pair reports a first clear.

No other file needs to change. A test should confirm that behaviour is identical rather than pin anything new. Feeding levelA values of 0 and 2 with chosen experience should give labels of "1" and "3", requirements of 200 and 204, and the truncated percentages above. The slider should still show a value over 1 when experience is above the requirement. For the seizer path, a left time of 0 should take the retry branch and a positive one should take the modal. A clean compile of the whole project confirms that no stray reference to the old names remains.